The command-line app's monitor classes rely on GlobalAppState for two things. One is the interactive-mode flag, which decides whether progress text goes to the console. The other is the installer engine. The monitors should decide console output from whether stdout is actually redirected, and should receive the engine they observe from the caller instead of reading global state.

Right now IEMiscellaneousMonitor sets m_writer to Console.Out only when GlobalAppState.InteractiveMode is true, and to TextWriter.Null otherwise. Its static Get() creates the singleton from GlobalAppState.InstallerEngine. Both create hidden dependencies on global state. Whether to print progress really depends on where stdout goes, so I'll test !Console.IsOutputRedirected. That keeps piped output clean and still shows progress on a terminal, whatever the mode flag says. Get will take an IInstallerEngine parameter and pass it to the constructor. Another monitor class uses the same writer expression, so I'll change it the same way to keep their behaviour consistent.

One edge case comes from s_this being cached. Only the engine passed on the first call is used, and later calls with a different engine still get the original instance. Every caller of Get() needs updating to pass the engine, and I still need to check whether anything else reads GlobalAppState.InteractiveMode. Tests should cover two things: Get(engine) wires that engine into the monitor, and redirected output chooses the null writer.